In `FireAOE`, the `fireAOEStop` method calls its four parameters `aPrefab` through `dPrefab`. The method actually receives the live fireball rigidbodies in the scene, not prefab assets, so the names mislead readers. Rename them to say what they hold, with no change in behaviour.

Right now `fireAOEStop` takes four `Rigidbody2D` arguments and sets each one's velocity to a zero vector. Calling them `aPrefab`, `bPrefab`, `cPrefab` and `dPrefab` suggests the method works on prefab templates. Setting velocity on a `Rigidbody2D` only makes sense for bodies active in the scene, so the arguments are probably the fireball instances spawned earlier in the class. I will call them `aBall` through `dBall`. The a/b/c/d lettering stays so it still lines up with whatever four directions the caller uses.

Parameter names in C# are local to the method, and Unity doesn't serialize method parameters. The rename should therefore only touch the method body. Callers pass arguments by position, so they don't change, though a quick search for any named-argument calls is worth doing. Behaviour stays the same: all four bodies still end up with zero velocity. The only thing a test needs to confirm is that every passed rigidbody ends up stopped.